The teardown helpers for the native callback blocks in Module1 have unreadable three-letter names like atb, atf, azc and bab. The Destroy*Callback wrappers and the dispatcher-clearing code in the player, display and AVI caption classes all call them, and nothing at those call sites says which callback a helper belongs to. The doc comment on DestroyStopEventCallback even names atb, so the documentation is opaque too. Each helper should have a name that says what it tears down, so the delete paths can be reviewed without looking up every definition. Behaviour must stay exactly the same.

Each Destroy*Callback wrapper in Module1 calls a small teardown helper on the unmanaged callback block, then calls delete on it only when bit 0 of deleteFlag is set, and returns the pointer either way. The helpers live in the partial class's other file. Each one frees the GC handles its block holds. The SLGenericFilter and VLGenericGen ones free an event slot at the start of the block and an object slot at offset 4. The others free a single slot. The logic is fine. The trouble is the names. atb, atf, atj, aua, axa, axe, axi, ayl, ayp, azc, azg, azx, bab, baf and bba say nothing, and it is unclear why they are spelled that way. A reader checking that DestroyMouseCallback releases the right handles has to jump to bab to find out.

The need is readability. I have to be sure the deleting-destructor convention is implemented correctly everywhere: tear down first, then free, in that order. One of the other classes even carries a comment warning that swapping the two would touch freed memory. Opaque helper names make that much harder to check.

I'll give each helper a TearDown name that mirrors its Destroy wrapper: TearDownStopEventCallback, TearDownStartEventCallback, TearDownProcessDataEventCallback, TearDownGenerateEventCallback, and so on through TearDownLoggerProgressCallback. Some callback kinds exist in more than one component, like progress and event handlers in both VLAVIPlayer and VLDSVideoPlayer. So I'll reuse the disambiguation the Destroy wrappers already chose, such as Avi versus Player, rather than invent a new one. I also considered folding the teardown bodies into the Destroy wrappers and dropping the helpers. That would break the dispatcher-clearing paths, which call the helper directly and then delete unconditionally, without going through a deleteFlag. Keeping the helpers as separate internal statics, just renamed, leaves those callers simple. Overloading one TearDown name on parameter type is also possible, but distinct names make grep and review easier.

Nothing about behaviour should move. The bodies, the offset-4 object slots, the order of teardown before delete, the deleteFlag test and the returned pointer all stay as they are. The doc comment on DestroyStopEventCallback mentions atb by name, so it must be updated too, or it will point at something that no longer exists.

Every caller has to follow the rename. That includes the Destroy wrappers here and the player, display and AVI caption classes, which call azc, azg, azx, bab, baf and axi from their ClearReff and dispose paths. Since these are internal statics, the compiler will flag any call site I miss. Still, I should search the project for the other old names, such as atb, ayl and bba, in case something beyond these classes calls them, probably the other callback base classes.

There is no behaviour to test beyond what exists. The useful check is that the build succeeds with no references to the old names left. I'd also like existing tests that create and dispose these callback wrappers to keep passing. In particular, disposing a dispatcher twice should still do nothing the second time, because the field is cleared. And a Destroy call with bit 0 clear should tear down without freeing.